Under Mono, tests that use the product's dispatcher objects can fail. On .NET, a DispatcherObject gets a dispatcher on its thread even when the thread has none yet, but Mono's only finds one that already exists. The tests should behave the same on both runtimes.

Today MonoDispatcherFix.Ensure does nothing. Its only job is to trigger the static constructor, which patches the dispatcher methods Mono leaves unimplemented, once, before any caller goes on. That is not enough for classes like CatalogueTests and PrerequisiteTests. They create product objects, such as a CategoryCache, straight after calling Ensure. Under Mono, a DispatcherObject only finds a dispatcher if its thread already has one, and a fresh test thread may not have one yet. On .NET the DispatcherObject creates one. So the product code sees different behaviour depending on the runtime.

The fix is for Ensure to touch Dispatcher.CurrentDispatcher, which creates the dispatcher for the calling thread if it has none. I would do this in Ensure rather than in the static constructor because the constructor runs only once, on whichever thread gets there first. Ensure runs on every caller's thread, and each test thread needs its own dispatcher.

Calling GetHashCode on the result just makes the property read a valid statement, since C# does not accept a bare property access as one. The doc comments need updating to describe this second Mono gap. A test should check that an object created on a new thread after Ensure has a working dispatcher.